The record classes in the BASIS namespace react differently when a field is edited. Some call a row-switch helper, others a change tracker, a validator or an event trigger, and several rely on conversion and reader helpers from outside libraries that are going away. An edit to FieldNum, Schwelle or Message does not reliably leave the record with a correct checksum. Every editable record, starting with the TKDADChannel2 structure, should refresh its checksum whenever one of its values changes. The classes should also build without the old external helpers, so that exported data stays consistent.

In this class, the FieldNum and CheckSum properties convert through SYLELIA.Convert: ToHexString in the getters, and ToUInt16 or ToByte in the setters. When a value differs, each setter stores it, calls TextInRowSwitch(this) and then raises NotifyPropertyChanged. Schwelle and Message do the same after their length checks. Import reports a bad element count with InformationsTyp.Error and reads the trailing checksum through DataClasses_Help.ReadValue<byte>(br), without the length reference. TextInRowSwitch is a UI-side hook. It does not recompute the checksum, so after an edit _checkSum still holds whatever was imported.

The sibling record classes have the same flaw with different hooks: DataHasChanged.HasChanged, Validate and TKAddTriggerEvent.ActivateEventTrigger. One of them already has an UpdateCheckSum method that exports the record into a big-endian MemoryStream and derives the sum from it. I want every setter in every record to call that one routine. The aim is that the checksum always matches the bytes that would be exported, instead of each class notifying some outside component and hoping it fixes things. I also need to confirm this class has its own UpdateCheckSum in the same form. If it does not, it has to be added.

For the conversions, I am replacing the static SYLELIA.Convert calls with extension methods on the value: ToHexString on the numbers, and HexToUInt16 or HexToUInt8 on the strings. The getter still emits hex and the setter still parses hex, so the text format in the property grid should not change. The early-return comparison stays in place, so assigning an identical value fires neither a checksum update nor PropertyChanged. The setter still converts the string twice, once to compare and once to store. The checksum read becomes br.ReadByte(). Like the old call, it does not touch lenght, so the counter stays at 1 after import. The enum member moves to ERROR to match the renamed InformationsTyp.

There are two edge cases to watch. First, UpdateCheckSum must assign the _checkSum field directly, never the CheckSum property, or the CheckSum setter would call back into itself. Second, the CheckSum setter now also recomputes. The property is ReadOnly(true) in the grid, but a value assigned from code will probably be overwritten by the computed sum right away, so that path needs a look. Schwelle and Message still throw ArgumentException before anything is recomputed, which is fine.

Tests should cover several points. Setting FieldNum, Schwelle or Message changes CheckSum to the sum of the exported bytes. Assigning the current value raises no PropertyChanged. FieldNum round-trips through its hex text. An import with extra bytes fills unknownBytes, reports ERROR, and still takes the final byte as the stored checksum.